The AVViewer UI reports a user's operation on a body-worn camera recording, such as a snapshot, through the controller's BEC import interface. Nothing checks that this report crosses the process link and ends up in the controller's log as that user's operation. I want a test against the running controller with its UI process to pin this path down.

In the UI process, the AVViewer calls BWCAVViewerOutputUserLogging on IICVBECImportControllerAPI with a BWCLogInfo that carries the operation kind, data, type and success flag. The controller's receiver should turn that into an operation-log line. The existing test class already starts the controller alongside a UI receiver through ControllerWithUI and reads the log with LogText, so this check fits there rather than in a unit test of the logging formatter. A unit test would miss the cross-process hop, and the hop is where enum values and fields can get lost.

The test runner needs a helper that makes the call the way the UI does, using DATA_ADD, a recording name as the data, and success. Logging is asynchronous, so the test polls the log for up to 20 seconds. It asserts on the full expected line: Action with the DATA_ADD kind, the Data, empty Before and After, and Result:Success. On failure it prints the log. Pinning the whole line keeps the field order and the result text from drifting unnoticed.